The client code repeats literal sizes in several places. The index value byte size appears as 32 in TypedIndexValue's constructor, in the blob-length check and in MaxValueByteLength. The wire type-code ceiling appears as 255. These numbers restate facts about the native layout and the one-byte wire format, so they can drift apart. Each place should instead refer to a single authoritative source, with behaviour unchanged.

In this file the value 32 appears three times. The constructor that takes a Sydavan index value sets _valueLength to 32. The BlobValueTypeCode.SydavanIndexValue case calls CheckLength(blobValue, 32). MaxValueByteLength returns 32. All three mean "the size of a native index value", and nothing ties them together or to the native struct. The type-code registration check compares (int)typeCode against 255 and passes 255 into the ERR_InvalidTypeCodeValue message. Per the comment there, that number is really the capacity of a one-byte wire code. I will point the three index-size uses at NativeLayout.IndexValueSize, which IndexValue.MaxValueByteLength also moves to. That keeps the two classes from disagreeing. For the type-code ceiling I will use byte.MaxValue rather than a project constant, because the bound is a property of the byte type. In the same pass, the collection loop and fixed-size checks replace 8 with MaxIndexValues, and flag bit 1 with TYPEOF_INDEX_SPEC.Used.

Behaviour must stay identical. The value of NativeLayout.IndexValueSize still needs checking: it should equal 32. Otherwise lengths, blob validation and buffer sizing change silently. byte.MaxValue is 255, so the comparison and the message arguments are unchanged. Tests should pin that MaxValueByteLength returns 32 for both IndexValue and TypedIndexValue, that a 32-byte index-value blob round-trips while other lengths fail CheckLength, and that type code 255 is accepted while 256 throws.